Batch and field JSON currently leaves out derived values through a general rule inferred from how the compiler names backing fields. That is fragile and quietly affects every serialized type. The batch's document views and the field's derived values should stay out of the file by explicit intent.

Today the serializer settings carry a StoredMembersResolver. It drops any non-writable property whose declaring type has no "<Name>k__BackingField" field. That keeps AllDocumentsAllLevels, AllExportDocuments and CurrentExportDocuments from writing every document a second time next to Documents. It also drops ErrDescription and IsValidationValid, which could not be read back. But the rule depends on a compiler naming convention and applies globally, so a reader of the batch class cannot tell why those views are absent. I want the resolver gone and [JsonIgnore] on exactly those five properties, with a short comment on the batch explaining that Documents holds the data.

Removing the resolver means any other computed getter in the project will start being serialized. I still need to check the other serialized types for such properties and decide whether each needs the attribute. A test should serialize a batch with nested documents and check that each document appears only once. It should check that ErrDescription and IsValidationValid are absent, and that the result deserializes back.